In the camera section, the intents that open RegisterPersonalDetailActivity are still named intentMainActivity, even though they never start the main activity. Across the Android sign-in and registration screens, several local names do not match what they hold. These names should say what they are, so readers are not misled and maintenance stays easier.

In the camera section, two code paths build an Intent that targets RegisterPersonalDetailActivity. Both put the serialized dashboardType under "DashboardType" and then call StartActivity. One path is the else branch of the earlier check, and the other follows UserManager.Instance.ReloadActiveUser(). Both store the intent in a variable called intentMainActivity. That name looks copied from code that started the main screen, and it suggests the wrong destination. I am renaming it to intentRegisterPersonalDetail in both places. The target type, the extra key and the serialization stay exactly as they are, so the behaviour is unchanged.

This is part of a wider naming cleanup. On the sign-in screen, easyButton actually holds closeButton. On the personal detail screen, buttonClose looks up Resource.Id.backButton and is wired to BackButton_Click. The registration validation method is called HandleSignIn but is triggered by the Next button, so HandleNext fits better. Each rename is local to its file, and a build should confirm it. No new behaviour needs a test. A quick manual check that each button still opens the same screen is enough.